Pasting non-numeric text, such as "abc", into a numeric field of the object properties dialog (left position, rotation) makes the dialog throw when OK is pressed. The paste skips the key filter. Such text should read as zero, the way empty text already does, so the dialog closes normally.

The numeric text boxes in UICore filter keystrokes, but pasted text gets past that filter. The integer getter returns 0 for empty text and otherwise calls Convert.ToInt32, which throws on "abc" as well as on out-of-range digit strings like 2147483648. The double getter calls Convert.ToDouble the same way. When OK reads editLeft or editRotation, that exception escapes. I could catch FormatException and OverflowException, but switching to Int32.TryParse and Double.TryParse, with a fallback of 0, covers both failure kinds in one line. It also keeps the existing "bad reads as zero" rule for empty text. The double path still parses with the current culture, so "1,5" keeps working where comma is the separator.

The dialog test should paste "abc" into both editLeft and editRotation and press btnOk. It should then assert DialogResult.OK, generalData.left as 0L and generalData.rotation as 0. The zoom dialog should probably reject "abc" now that it reads as 0, which lies outside 25 to 400.